In the debugger script decoder, the handlers for the debug offset directives store the parsed index in a local called `indexOffset`. That name reads as "an offset" when the value is really an index. It should be renamed to say what it holds, so readers don't mix up index and offset.

Two handlers decode the debug offset directives. The first splits a line such as "#ADDRESS_DEBUG_OFFSET 3=256" at the '='. It parses the left side into `indexOffset` and the right side into `offset`, then calls `SetCurrentDebugOffsetIndex` before `SetCurrentDebugOffset`. The second parses a bare number into `indexOffset` and only selects that index. In both, the value passed to `SetCurrentDebugOffsetIndex` is an index. Because the name ends in "Offset", it sits right next to the real `offset` and reads like a second offset. That is the confusion I want to remove.

The fix is a pure rename to `offsetIndex`, which matches the setter's wording. These are method-local variables, so nothing outside the two methods changes. Parsing, the order of calls, the returned `ScriptDecoderResponseFlags.None` and the comments all stay as they are. No new test is needed. Existing tests that decode both directive forms should still pass, which confirms the rename is purely cosmetic.